Several test classes each carry their own private copy of the same helper that sends a register and waits for the reply. These copies can drift apart, as one already has. The tests should share one definition of this send-and-wait behaviour, so every window test exercises the program the same way.

In DashTests there is a private static Send that sets the register's ErrorString to "pending" and passes it to MainForm.Form_RequestHandler. It then asserts that the call returns true, pumps the message loop until ErrorString changes, and returns the register. Read and presumably other helpers build on it. ConfigFormTests has the same body. SerialLinkTests has drifted: its copy goes through QueueMessage by reflection and keeps an unused `before` variable. I want the request-handler version to live once on ProgramFixture as a public static Send, since that is the path the program's windows use.

For DashTests, I drop the local copy and add a `using static` on ProgramFixture, so the existing unqualified Send calls and Read bind to the shared helper without any other edits. The other test classes need the same import. Behaviour should not change: it is still the same assert, the same pending sentinel and the same Pump wait. The existing dash tests passing unchanged is what pins this down.